The email-sending form no longer compiles. It still selects the company sending account through an enum member name that the `InfoCheques` email type no longer uses. When Usuario is not selected, the form needs to pick the company account under its current name, so sending emails from this screen works again.

Right now, when the send branch runs, it sets `InfoCorreoElectronico.TipoCorreoEnvio` from the radio buttons. `rbtUsuario.Checked` gives `TiposCorreoEnvio.Usuario`, and any other choice gives `TiposCorreoEnvio.Empresa`. The company member in `clsInfoCorreoElectronico.TiposCorreoEnvio` is probably now called `Empresarial`. The comment above the line already calls that case Empresarial, and a sibling form is being updated the same way, so the old name no longer resolves. The right fix is to use the current member name. Adding an alias or a cast back would only hide the mismatch, and the other forms are already converging on `Empresarial`.

The logic stays the same. Only Usuario maps to the user account, and everything else sends through the company account. The other enum renames in the project (`Estados`, `Tipos`, `Modulos` and similar) are handled in their own files. I should still search for any remaining `TiposCorreoEnvio.Empresa` references. A test should check that when `rbtUsuario` is unchecked, the `clsCorreoElectronico` built here gets `TipoCorreoEnvio` set to `Empresarial`.